When a valid licence is already active and someone pastes a key that gets refused (expired, malformed, wrong machine and so on), the activation dialog behaves as if the new key worked. It shows the existing "Licensed to …" text and may close with Activated set. The user never learns their key was rejected. The dialog should stay open and explain why the entered key was refused, while the existing licence stays in force.

Right now the activate handler awaits `_license.ActivateAsync(key, _getDeviceCount())` and ignores what it returns. It then decides everything from `_license.Status`. `RefreshStatusText` builds its message from `_license.Status` and `_license.CurrentLicense`, and the window closes when the status is Valid. If a refused key leaves the previous licence in force, `_license.Status` still reads Valid. The user then sees "Licensed to {CustomerName}, valid until …" and the dialog closes as though activation succeeded. The result of the attempt itself is lost.

I'll capture the outcome `ActivateAsync` returns. That probably needs the method to return a `LicenseStatus`, so the other side has to change too. An outcome counts as accepted when it is Valid or DeviceLimitExceeded. The device-limit case has to count as accepted because the existing recovery path trims the configuration and re-validates, so its final state still comes from `_license.Status`.

For anything else, I'll pass the refused status into `RefreshStatusText` as an optional argument. The switch then explains that status instead of the current one. `license` is forced to null in that case so the message can't quote the old licence's customer and expiry; the null-fallback sentences already exist for this. Closing now requires both `accepted` and `_license.Status == Valid`.

Giving `RefreshStatusText` an optional argument, rather than adding a second method, keeps its other callers unchanged. The button is still re-enabled before the message is set, so a refused attempt leaves it usable.

A test should start from an active Valid licence and submit a key that gets refused. It should check that the dialog stays open, that `Activated` stays false, and that the text matches the refused status without the old customer name. A second test should check that a device-limit outcome which re-validates to Valid still closes the dialog.